The agent and core code around fiscal-year databases has collected some noise that makes it harder to review. There are fully qualified type names where a short name would do, anonymous delegates where lambdas would read better, a redundant null fallback, and an unneeded Task.FromResult await. Some variable names are unclear (what, notALive). Please tidy this up without changing any behaviour, so the fiscal-year code is easier to maintain.

In this file the settings update first rebuilds company.FiscalYearDatabases with a Where(...).ToList() that drops nulls and the year being replaced. It then adds the new entry and sorts, and the sort still wraps the list in a "?? new List<FiscalYearDatabaseSettings>()" fallback. The list was probably just reassigned from that ToList, so it cannot be null at the sort, and the fallback only suggests that it could be. I'll drop it and keep the OrderBy by FiscalYear. DescribeFiscalYearDatabases spells out System.Collections.Generic.List even though List<...> is already used unqualified in this file. Its caller also uses "this." for no reason. Both become plain forms. The null fallback in DescribeFiscalYearDatabases stays, because company itself may be null there.

The same pass touches other files. The database resolver's anonymous delegates become lambdas with identical predicates, grouping (still taking Last per year) and ordering. The pipe security rules use the short AccessControlType, so that file needs a look to confirm it imports System.Security.AccessControl. The status override returns statusOverride() directly instead of awaiting Task.FromResult, which gives the same result. "what" becomes testCompany and "notALive" becomes missing. None of this should change behaviour, so the existing tests should pass unchanged. Any test should still check that saved fiscal years come out sorted by year, that a replaced year appears only once, and that the status override value is returned as is.